On the POA-to-beneficiary demat screen there are three problems in the "Other" options list. "Peak Shortage" carries the same value as "Mark as Pledge", so the two options cannot be told apart. Running the process more than once keeps appending the selected options to the selection criteria from earlier runs. When "Mark as Pledge" is ticked, the beneficiary lookup can switch back to plain DP codes when it should stay on pledge DP codes. Each run should reflect only the current selection.

The options list is built from MyData entries. Both "Mark as Pledge" and "Peak Shortage" have VALUEMEMBER 20, so any code that keys on the value cannot tell them apart. I'm giving "Peak Shortage" the value 22. The entries shown run up to 20, so 22 is probably meant to follow an entry like 21 that is defined elsewhere. I still need to check whether anything downstream expects peak shortage to be 22.

Before the loop over listOther.SelectedItems, cSelectionCriteriaFinal is never cleared, and the loop only appends with +=. Because the same _POAtoBen object seems to be reused, a second click repeats the old criteria. Setting it to string.Empty before the loop fixes this. In the beneficiary-label handler, the else-if branch goes back to "Beneficiary selection" and the DpCode template whenever the label differs. That undoes the pledge setup even while "Mark as Pledge" is still selected. I'm adding a check with the existing ListBoxSelectedItem helper so the branch only resets when "Mark as Pledge" is not selected (the helper returns 0). Tests should cover these cases:
- the criteria string after two runs with different selections;
- the label and template staying pledge-based while "Mark as Pledge" is ticked, and going back once it is unticked;
- the two options producing different values.